Where incoming binary messages are handled, the payload is pulled out using a hard-coded header length of 29 in several places: when writing received file data and when checking and copying raw buffer data. If the header layout ever changes, these spots silently misread data. Tie them to the binary message type's own definition of its header size.

Right now the file-receive path computes rawLength as _bMsg.Length - 29 and hands SendFileBinWriter the bytes from offset 29. The raw-buffer path checks _dataLength against _bMsg.Length - 29, tosses the buffer with a log line if it is larger, and otherwise copies from offset 29 into rawBytes. The 29 is the header length of a BinaryMsg, but it is written out as a literal in four places. Nothing ties it to the message format, so a header change would leave these offsets stale without any warning.

I'll replace each literal with BinaryMsg.HEADER_SIZE. The header size belongs on BinaryMsg, which probably already defines it, so no other file has to change. I need to confirm it equals 29 so behaviour stays the same. I'll keep the bounds check exactly as it is, using strictly greater than header-adjusted length, and only change the offset expression. Other places in the project may still use a bare 29 and need a look. A test should show that a message made of a header plus N payload bytes yields exactly those N bytes in both paths. It should also show that a _dataLength one larger than the available payload is rejected.